When the server hands a hero to another player mid-battle (the AI change message), the battle data records the new owner, but the fighter already on screen keeps the old owner. This means the shown character still acts as if the previous player controls it. The owner on the visible fighter should follow the battle data whenever it changes, and also whenever the hero is refreshed.

Today the AiChange reply updates GameEntry.Data.BattleData, so SelfHeros[0].AiPlayer becomes "20002". The existing test only checks that the data changes and that the event fires. No fighter is on screen in that test. CharacterInBattle sets aiplayer at show time and never looks at it again: it does not subscribe to EventId.AiChange, and its refresh from a BattleHero copies Hp, Crystal and Skills but not AiPlayer. The visible fighter is therefore stale.

I'll subscribe to AiChange when the fighter is shown and unsubscribe in OnHide, so hidden fighters don't leak handlers. In the handler I look up the fighter's hero by position, using the entity-id convention: ids above 10 belong to the other side's BattleHeros at Pos id − 10, and lower ids are SelfHeros at Pos id. I'm going with re-reading from battle data over passing the owner in the event args, since the data is already the source of truth. I'll also copy AiPlayer in the refresh path. The test should build a battle scene, enter a chapter stage, and wait for entity 1. It should assert aiplayer is "10001", reply with the AI change, then assert both the data and the shown hero read "20002". The scene gets destroyed in a finally.